The dev console test skips how a player actually opens the console. It opens the panel directly on a blank game. The test should instead start at the ship computer in a loaded game and open the console with Ctrl+D. That way the real shortcut and its gating get exercised.

Right now DevConsoleAddsEnergy builds a bare TestGame and calls Globals.GUIController.DisplayPanel("DEV_CONSOLE"). Then it types "add energy 50" and checks CurrEnergy. That shows the command parser works. It says nothing about whether Ctrl+D at the ship computer opens the console, which is the path a player uses. A broken key handler or a wrong availability check would go unnoticed.

I'll reuse UiTests.AtTheShip(), which loads a saved game and lands at the ship computer with nothing in front of it. I'll keep setting DevConsoleAvialable to true, since the console is meant to exist only on a build started with -console. Then I hold LeftControl through Input.SetKey, send "key D", and release the modifier. I release it right away so a held Ctrl doesn't leak into the typed command. The test should assert that _DevConsole.activeSelf is true before typing, so a failure points at the shortcut and not at the command. I'll also update the header comment to mention the -console requirement.